The mapper files in ElvaRo.Core.ActorModel.Services.Mapper no longer compile cleanly. Names such as NodeName, MaximumResetTimes and the ISO protocol types are now ambiguous across the imported namespaces. Each mapper should resolve them to the intended type without changing mapping behaviour.

This mapper already aliases the Core interfaces explicitly: IMaximumResetTimes, INodeId and INode to ElvaRo.Core.ValueObjects.NodeAggregate, and IParameterId to the ParameterAggregate. The concrete names it builds, though, still resolve through plain namespace imports. Probably a type with the same simple name now exists in more than one imported namespace, so the compiler reports ambiguous references for DoipEntityRequestProperties, Iso13400Protocol, Iso15765Protocol, MaximumResetTimes and NodeName. Here they belong to ElvaRo.ApciPlusWrapper.Domain, because the mapper reads Core interfaces and produces wrapper objects.

I prefer file-local using aliases to fully qualifying every use or dropping a namespace import. They match the file's existing style and leave the method bodies alone. The sibling mappers need the same treatment, each pointing to its own target. One maps NodeName to ProdComOnline and INodeName to the wrapper, another maps NodeName and MaximumResetTimes to Core, and several need IParameterId pinned to Core. The compiler is the main check, and existing mapping tests should still pass unchanged.